In the block that adjusts the implied volatilities when `needUpdateIV` is set, the local values are named `num` through `num6`. When reading it you cannot tell which value is the bid, ask or last price change, or which is the candidate new BidIV, AskIV or LastIV. That makes the three near-identical branches easy to misread and risky to touch. I want the locals in that block to have names that say what they hold. Behaviour must not change: the same IV results, the same skip conditions and the same log output.

When `needUpdateIV` is true, this block computes three price deltas. Each is the current `BuyPrice`, `SellPrice` or `LastPrice` minus the matching `LastSnapShot` price converted with `decimal.ToDouble`. For each side it checks three things: the delta is non-zero, the current price is non-zero, and the snapshot price is non-zero. If all hold, it computes a candidate IV as the current IV times `1.0 + 0.01 * GetIVChangeByPriceChange(delta)`. The candidate is assigned only if it is `>= 0.0`. Otherwise a log line carries the option code, the candidate and the unchanged IV. The logic is sound enough, but the locals are `num`, `num2`, `num3` for the deltas and `num4`, `num5`, `num6` for the candidates. So the reader has to trace each one back to its declaration to know which side it belongs to.

This is a readability problem, not a behavioural one. A generic number suffix carries no meaning. In three copy-shaped branches it is easy to pass the wrong delta into `GetIVChangeByPriceChange`, or to log the wrong candidate, without anyone noticing on review. I will rename the deltas to `buyPriceChange`, `sellPriceChange` and `lastPriceChange`. I will rename the candidates to `newBidIV`, `newAskIV` and `newLastIV`. Each name then matches the property it is compared against and assigned to.

The block's shape suggests a different fix. The three branches differ only in which price pair and which IV property they use, so they could be folded into a helper. I am not doing that here. A helper would have to return the new value or take the IV by reference, and it would change the structure of code whose numerical behaviour I want to keep exactly. A pure rename can be checked by eye, one name at a time. Extraction can come later, on top of readable names.

The edge cases must come through untouched, and with a rename they do. A quote that appears or disappears still leaves the IV alone, because the zero-price checks stay the same. A NaN IV still stays NaN, because the multiplication is the same. A negative candidate is still logged and dropped, so the IV keeps its previous value. The log strings themselves stay the same, including the `"更新bidIV出現負隱波 略過:"` prefix that all three branches share even for ask and last. Correcting that text is a separate change and does not belong in a rename. The existing comments already describe the logic in words, not in terms of the old names, so they need no edits.

These locals are scoped to the `needUpdateIV` block, so nothing outside it can refer to them. I only need to make sure every use inside the block is renamed consistently: the condition, the `GetIVChangeByPriceChange` argument, the `>= 0.0` check, the assignment and the value passed to the log call. The compiler will catch any leftover reference to an old name.

Tests should pin down the behaviour, so the rename can be shown to change nothing. Cases to cover:
- With BidIV at 0.20 and a `GetIVChangeByPriceChange` result of 0.2, BidIV becomes 0.2004.
- A zero current or snapshot price leaves the IV unchanged.
- An unchanged price leaves the IV unchanged.
- A candidate that would be negative keeps the old IV and produces a log entry.
- A NaN IV remains NaN.

Each case should run on bid, ask and last separately. That confirms each branch reads its own delta and writes its own property.